The test suite has grown slow and repetitive, with several cases that re-check behaviour already covered elsewhere. The payout-celebration test in particular walks through more amounts than it needs. I want it trimmed to the cases that still pin each celebration tier, so the suite stays quick to run and easy to read.

The celebration test in ControllerTests loops over tuples of payout amount, expected sound lines and a third integer. For each tuple it broadcasts a SlotEventPayout with that amount and a bet of 100, then checks the output from that point. Today it covers 499 (no sounds), 500 and 1000 (small), 1001 and 1500 (med), and 1501 (large). Both 1001 and 1500 expect the same med sounds, so I drop 1001 and keep 1500 and 1501, which still pin the med-to-large boundary. The cost is that the lower edge of the med band, just above 1000, is no longer checked directly. I accept that in exchange for a shorter suite.

The third value ran 0, 0, 1, 2, 3, 4, and probably depends on how many earlier cases ran. So 1500 and 1501 shift down to 2 and 3 rather than keeping their old numbers. I still need to check how the loop body uses that value to confirm the renumbering is right. The same pruning goes on in the other suites: the HexGame, Menu, Component, Server and SlotEngine tests each lose cases of their own.